Setting up a new game leaves the model center only partly wired together. The controller split between a generated base class and a hand-written subclass means most setup logic has nowhere sensible to live. Setup rules like placing the opponent, giving each candidate a home bailiwick, and handing out starting bonuses cannot reach back from a child manager to the model center that owns it. I want one controller for the model center. The candidates and districts managers should always know which model center they belong to, so the game setup rules can be written and tested end to end.

Right now ModelCenterViewModel takes a ModelCenterControllerBase in its constructor. In WireCommands it casts the controller to that base type to bind commands such as SetSelectedDistrictSet, SetCandidate1StartingDistrict and AddCandidate1Issue. The CandidatesManager and DistrictsManager accessors only read and write their backing properties. Nothing tells a manager which model center holds it. Controller code that starts from a manager, or from something under it, has no way back up to the model center. The setup rules I am about to write, like picking the opponent's home district or reading the current map districts, need that link.

I am collapsing ModelCenterControllerBase into ModelCenterController, which will derive straight from Controller. It will define CreateEmpty, Initialize and the command handlers as virtual methods. So the constructor parameter and the cast in WireCommands both have to name ModelCenterController. Keeping the base class would mean overriding every generated stub, with the real logic split across two files. A single class is simpler to follow. Any other place that still refers to ModelCenterControllerBase, for example scene bootstrapping or views, probably needs a look so it still compiles.

For the back-reference, I will set value.ParentModelCenter = this inside the CandidatesManager and DistrictsManager setters. I do this in the setter, not in WireCommands or in the controller's Initialize, so that every assignment path keeps the link, including deserialization and whatever else calls the setter. The edge case is null: clearing a manager must not throw, so the assignment only happens when value is non-null. A manager that gets replaced keeps its old parent pointer. That seems acceptable, since the old manager is not used afterwards. Both manager view models need a ParentModelCenter property, and DistrictsManagerViewModel also gains its own controller-typed constructor. While I am in here, I will put the plain string accessors (OpponentType, OpponentAction, Difficulty, CampaignId) on single lines. Their behaviour does not change.

Tests should show that after a quick play, each candidate's home district reputation is at least half its population. Candidate2's starting district should differ from Candidate1's. The away patrons' relationship values should sum to 100, with the opponent's share following the difficulty. A direct check is also worth having: after assigning a manager, its ParentModelCenter must be the owning model center, and assigning null must not throw.